The acquisition mode names "Grid" and "Centroid (beta)" are typed out as raw strings in several places: the parameter's option list, its mapping to ScanMode, the dataset default, and the measurement-mode parsing in the database layer. If one copy changes, the others silently stop matching. Each name should be defined once and shared.

Right now DatasetParameterAcquisitionMode builds its list of choices from the strings "Grid" and "Centroid (beta)". Its switch then compares Value against the same literals to pick ScanMode.Grid or ScanMode.Centroid. The dataset model defaults AcquisitionMode to "Grid". The database type code checks for "Centroid (beta)" when Enum.TryParse fails and maps it to PseudoPeak. Nothing ties these copies together, so renaming the beta label in one spot would break the round trip without warning.

I'll put both names as const strings on a shared class in Fenvaza.Bruker.Common and import it in each consumer. They have to be const, not static readonly, because they are used as case labels. An enum is the other obvious choice, but the value is stored and shown as a string and has to round-trip through persisted data, so constant strings keep current data valid. A test should check that each option in the list maps to the expected ScanMode, and that the Centroid name still parses to PseudoPeak. While in the logging helper I'll also fix the misspelled regexServicenamePatter field.